The fishing target marker is hard to tap: it sits on the ground point, but its touch area is centred there, so half of it lies below the ground. It also has nothing to hang a visual on. The marker should stand on the ground, be easy to tap, and carry its own look.

SetFishingTarget creates "Fishing Target" on first use. It adds a bare BoxCollider, which is probably a unit box centred on the object's origin. It then moves the object to the given position and activates it. Callers pass a ground point, so half the touch box is underground. A ray from the camera may then reach the ground before most of the marker. The object is also empty, so there is nowhere to put the marker's appearance.

I could raise the transform, but then the marker would no longer sit on the position callers pass, and any look would float. Instead I move the collider's centre up by 0.5 so the box stands on the ground. I also add a child named "FishingSpot" with SetParent(parent, false), so it keeps a zero local offset and moves with the marker. The child has no collider, so touches still hit the parent. Both are created only inside the null check, so reusing the marker must not add a second child.

Whatever supplies the marker's look still needs checking against the child's name. A test should check the collider centre, that there is exactly one "FishingSpot" child at local zero, and that the child stays single after repeated calls.